Text sent to V7 controllers that have Unicode enabled comes out garbled. Those units expect UTF-16 in big-endian order, the same as all their other words, but the library sends them UTF-8. Texts and display output for V7 Unicode devices should be encoded the way that firmware reads them.

FentevoUnicodeEncoding derives from UnicodeEncoding. GetBytes and GetString give UTF-16 little-endian, which is what the V9-capable firmware reads. GetFentevoBytes, the path for the older firmware, currently returns UTF-8 with no preamble. The class summary calls that the byte-oriented Unicode form, but V7 firmware handles words as big-endian throughout, so for Unicode text it wants two bytes per UTF-16 unit in big-endian order, not a variable-length UTF-8 sequence. Anything beyond ASCII therefore breaks, and plain ASCII has the wrong length too. I'll have GetFentevoBytes build a new UnicodeEncoding(true, false) so the output is big-endian with no byte-order mark, and fix the summary to match.

Swapping bytes after calling the inherited little-endian GetBytes would also work, but a big-endian encoder says what I mean. Surrogate pairs stay as two big-endian units. Callers that sized buffers on the assumption of UTF-8 length, or that decode what V7 sends back, probably need a look. A test should check that "A" becomes 00 41, that a non-ASCII character such as "é" becomes 00 E9, and that no preamble is written.